When a printer is busy with a previous job (printing, processing, doing I/O, waiting or warming up), both the warehouse order printing and the shared print routine treat it as not ready and refuse the next sheet. A printer that is working should still accept queued jobs. Only real fault conditions should block printing.

Today the warehouse print path asks GetPrinterStatus for a text description and compares it to the exact string "准备就绪（Ready）", which is what status 0 maps to. The existing comment says it outright: any status other than 0 counts as not ready, so a printer that is mid-job blocks the next sheet. Combined flag values also never match that text. The shared print routine elsewhere has the same string comparison and the same problem.

Instead of adding more strings to compare against, I test the raw status bits. I mask out PRINTING, PROCESSING, IO_ACTIVE, BUSY, WAITING and WARMING_UP from GetPrinterStatusInt, and I block printing only if any other bit is still set. That handles combinations cleanly. For example, PRINTING together with PAPER_OUT still blocks. I keep calling GetPrinterStatus in both places, because its text is what the message box shows. Tests should cover these cases: 0 passes, each working bit alone passes, a mix of working bits passes, and a working bit combined with any fault bit fails.